The handler that builds the work-mode menu keeps a redundant copy of the loop variable, left over from older C# closure rules. I want it tidied up so the code reads simply, and each mode item must still switch to its own mode.

Right now the loop over the EWorkMode values copies eMode into a local eM before the click lambda captures it. The item's Tag and Checked state already use eMode directly. That copy was needed when a foreach variable was shared across iterations. From C# 5 on, each iteration gets a fresh variable, so capturing eMode directly binds the right mode for each item. I am dropping the copy and passing eMode to SetWorkMode. I considered reading the mode back from the sender's Tag instead. That would change how the handler works, for no gain. The one thing to confirm is that the project builds with a compiler of C# 5 or later. That is probably true, but it is worth a look.

The other changed files are probably getting the same cleanup. The per-iteration rule applies only to foreach, not to for loops. Any copies inside plain for loops must stay, because removing them would bring back the shared-variable bug. A test should click each item in the Mode menu and check that SetWorkMode receives that item's own mode. If capture were wrong, every item would set the last mode, DeleteHint. The test should also check that the checked item still matches EC.eMode.